In the main window, typing a square bracket such as "[" into the Credit Accounts customer search or the Customer Deposits search does not behave like ordinary text. It probably raises a filter error instead of simply finding nothing. Both searches should treat a bracket literally, matching only names that contain one, so staff can type anything into them without hitting an error.

The current test only signs in, opens the Credit Accounts and Customer Deposits pages, and waits until New Deposit becomes enabled. It never types into either search box, and it starts with no data, so the grids can be empty whatever the filter does. Both searches probably feed the text straight into a DataView RowFilter LIKE pattern, where "[" opens a bracket expression. A lone bracket is then a malformed pattern rather than a literal character. The views need to escape the text before building the filter. Rejecting or stripping brackets would be wrong, because a customer name or reference might really contain one. The purchase search elsewhere gets the same treatment, with a bracketed invoice number.

The test has to prove the filter runs and narrows the list, so first I seed a credit sale of 100 and open a deposit of 50. That way dgvCreditAccounts and the deposits grid both have rows. I wait until New Deposit is enabled and both grids are filled. The old inline DoEvents and sleep loop is becoming the shared FormsTesting.WaitUntil helper, so I use that instead of repeating it. Then I set "[" in txtSearchCreditCustomer and in the deposits search box. Each grid should drop to zero rows with no exception, since none of the seeded names contains a bracket. The session is cleared at the end as before.